The motion-by-diff test project fails to build or deploy on non-Windows setups. Its DeploymentItem paths use backslash separators. It also imports namespaces such as paravili.Ui and the two Extensions namespaces that no longer resolve. The test should compile and find its OpenCV libraries and TestMotion images on any platform.

RunTestMotionByDiff in TestMotionByDiff is decorated with DeploymentItem attributes whose paths are written with Windows backslashes: "..\\Libraries\\OpenCV" and "Images\\TestMotion". On a platform where the separator is a forward slash, those strings probably don't resolve, so the native OpenCV libraries and test images never get copied next to the test. The file also has using directives for paravili.Ui, Tests.Basics.Extensions and paravili.Extensions. These namespaces are probably gone or unused, since the test only needs paravili.UI for AlgorithmViewer. Another test file also drops paravili.Ui.

I'll switch the paths to forward slashes, which Windows tooling also generally accepts. I'm not adding Path.Combine, because attribute arguments must be constants. I'll drop the dead usings and keep Sebarf.Diagnostics.Interfaces, where the new console-backed Logger lives. Any remaining references to the removed namespaces in other files still need a look. The test itself should pin down that the deployed directory contains the OpenCV binaries and the TestMotion images, and that the AlgorithmViewer for MotionByDiffColors.xaml loads.